The row-colouring loop over dataGridView1 uses the throwaway names tt and tt1 for the row's F_STATUS and F_DELV_GBNNM values. That makes the status switch and the "자체배달" check hard to follow. Give these locals names that say what they hold, with no change to how rows are coloured.

The loop reads two cell values per row. tt holds F_STATUS, which drives the switch that paints rows by status code. tt1 holds F_DELV_GBNNM, which is compared with "자체배달" to turn dataGridView1[5, i1] Aqua. The comments already explain that the indexer is [column, row], and which statuses later overwrite that Aqua. The names themselves carry no meaning, so a reader has to look back at the column names to see what is being tested. I'll rename them rowStatus and delvGbnNm, matching the column they come from. The same clean-up is going on elsewhere: tt becomes callerNo in SetText and SetText1, and sql1x/dsx become hourSql/hourDs.

This is purely a rename. Both locals keep their empty-string start and their scope outside the loop. The .ToString() calls and the switch cases stay exactly as they are. The existing comment warns that a short record leaves F_DELV_GBNNM null and ToString() then throws. The rename does not address that, and it needs its own look. A check should confirm that colouring is unchanged: column 5 turns Aqua for "자체배달" rows where no later status paints the whole row, and each status case paints as before.